On the boss level, the boss's head kill can show up in the end-of-mission points as more than its 150, because the kill gets counted more than once. The test only checks for "at least 150", so it lets this pass. The result screen should credit the kill exactly once, and the test should insist on it.

The boss-level test now checks the XPLabel with an open range from 150 to int.MaxValue. That range tolerates a headshot kill being scored twice. Probably two things feed the extra points. One is that shots keep scoring after the mission has ended. The other is that headshotcount is bumped in the routine that only shows the headshot image. Alongside this, MainGuiController sets GunController.Instance.GameEnded at mission end, drops the increment from the image routine, and resets the counters at mission start. EnemyCollector now refreshes KillCountLable on each kill. The mission tests pin exact kill, XP and headshot numbers for the same reason.

Here I tighten the assertion to the exact text "Points: 150", so any double count fails. I'm not adjusting the expected value to whatever the game happens to produce. The test has to fail if the head kill is ever counted twice again.